When a filter produces no condition, such as an interval value without exactly two comma-separated parts or an unrecognized option, the generated WHERE clause still ends with a dangling " AND ". That breaks the query. Such a filter should restrict nothing, and the other filters should still apply.

In RecordDataAccess.LoadConstraints, each filter after the first appends " AND " and then writes its condition in a switch on UnitOptionType. The Interval case writes only when Split(',') yields two parts, and an unknown option matches no case. Either way " AND " is left with nothing after it. Probably the same thing happens in the other constraint builders, and there some range cases `continue` on to the next filter. The fix has to cover all of them, and those `continue`s become `break`s.

I could try to remove the trailing " AND " afterwards. A simpler fix records builder.Length before the switch and appends "1=1" if the length has not changed. That keeps the join grammatical and the filter neutral.

The test uses a Before filter with value 5 followed by an Interval "5" and an out-of-range enum value (99). Both should yield "[7] <= 5 AND 1=1". An export test should confirm that a malformed IsBetween next to a valid filter still returns only the rows the valid filter selects.